The chest script uses local and field names that say nothing about what they hold. The spawned "GET" text is called instantiator, the item label is bloop, the torpedo flag is keepgoing, the chosen prefab is yay, and the spawned item is treasureahoy. A reader has to trace each one to learn what it is, which slows anyone changing the reward sequence or the ending text. Rename these so each name says what it holds. The same cleanup is going through the other gameplay scripts. Behaviour, timings, positions and on-screen text must stay exactly as they are.

Right now the chest's FixedUpdate has two phases. First it eases itself toward desiredy. Then, while not yet opened, it checks the distance to RudeBear, and under 0.5 it swaps to the open texture. It then picks a prefab from surprise, with snorkel as the fallback, instantiates it into treasureahoy, sets gotreasure, and raises desiredy by 1.5 so the item floats up. AwardTreasureAndContinue waits, spawns GETtext as instantiator, and builds a label in bloop from surprise. For the torpedo (-4) it shifts the text and sets keepgoing. It shows "<name> GET", calls Awardobject, and then either runs the three-line ending or destroys the text, the item and the chest and returns to the overworld.

Nothing is broken. The need is readability. The names instantiator, bloop, keepgoing, yay and treasureahoy hide their meaning. keepgoing is actively misleading, because when it is true the game does not carry on to the overworld. It stops on the ending text. The other scripts are getting the same treatment at the same time: soundie becomes sound, bloop becomes farewell, and the arm-swing floats get real names. I want this file to match.

My picks are itemtext for the spawned TextMesh object, itemname for the label string, finalitem for the torpedo flag, item for the chosen prefab, and treasure for the spawned item field. finalitem says why the branch exists: the torpedo is the last reward and ends the game. That matches the existing comment about never returning to the overworld. I considered a larger cleanup, such as folding the two matching surprise if-chains into one table or switch. But that alters structure and risks shifting the snorkel fallback or the empty-string case for unknown values. So I keep this a pure rename and leave the logic as it is.

Every use has to move together. treasureahoy is a field assigned and read in FixedUpdate and destroyed in the coroutine, so all four sites must change. itemtext appears in the position shift, the GetComponent<TextMesh>() text writes, and the Destroy. It is a private field with no access modifier, so probably nothing outside the class touches it, but I should still search the project for treasureahoy to be sure. Inspector-serialised public fields such as GETtext, snorkel, bladdyarpoon and chestopen keep their names. Renaming those would break the scene references.

Edge cases follow from keeping semantics the same. An unknown surprise value still spawns a snorkel, yet its label stays empty, giving " GET". I am not changing that here. The torpedo text offset of minus (3, -1.5, 0) and each 1.5-second wait stay as they are. The non-final branch must still destroy the text, then the treasure, then the chest, and then call Returntooverworld on Fluxy's CollisionDetection.

For verification there is probably no automated test harness for this MonoBehaviour, so the check is that it compiles plus a play-through. Opening a chest with surprise 0 through -3 should show the matching "NAME GET", award the item after the text, and return to the overworld with the chest and item gone. Opening the torpedo chest should show the offset text, then CONGRATURATION, A WINNER IS YOU, and the dream line, with the chest left in place. If a test were written, it should fix the label per surprise value and confirm that only the torpedo path skips the cleanup.